When objects are loaded with per-object commits enabled, an exception thrown after the commit (for example while resolving the saved object id or building the draft operation document) makes the error handler try to roll back a transaction that no longer exists. That secondary failure can hide the real error or break the load loop. The error path should only roll back when work is actually uncommitted.

Each item starts a transaction or a save point through BeginTransOrCreateSavePoint. When commitOnEveryObject is set, the try block calls prov.Commit() right after the object is saved. It then does further work: it resolves IDraftOperationDocument, casts SavedObjectId to decimal (the comment says this throws when the id is null), and may open a second transaction around operObj.Save(prov), committing it afterwards. The catch block always calls RollBackTransatOrSavePoint. So any exception thrown between a commit and the next BeginTransaction reaches a rollback with nothing open on the provider. That rollback probably throws or misbehaves, and it replaces the original error that was just logged through SendProtocolMessage.

I'll keep a local flag that tracks whether a transaction is currently open. It is set right after the begin call and around every BeginTransaction and Commit, and the catch only rolls back when the flag is true. In the save point case (commitOnEveryObject false) no commit happens in these branches, so the flag stays true and the save point rollback behaves as it does now. A test should throw after the first commit, for example with a null SavedObjectId, and check that no rollback runs and the original error is recorded. A second test should throw inside operObj.Save and check that the rollback still happens.